When a player upgrades the Ore Depot to level 2 (300 Alloy, 100 Crystal) with only 100 Alloy, the game should offer to make up the shortfall in tokens. It should ask "Spend 2 tokens?" and, once confirmed, finish the upgrade. The server record must end with Alloy at 0 and the same token count the screen shows, and both values must still hold after signing in again.

The test tells me what the game must do. With Money set to 100 on the record, clicking OreStorage1, then LevelUpBtn, then mBtnOk should open MoneyUI with the tip "Spend 2 tokens?". Confirming should leave Play.Record.Money at 0 and Play.Record.Token at 98. That implies the new player starts with 100 tokens and that each token covers 100 Alloy, but I still need to check the starting balance and the exchange rate in the code. The issue says the record must keep Alloy 0 and the tokens the screen shows, also after signing in again. A likely risk is that one side applies the token top-up and the other does not, or they work out the spent Alloy differently. I still need to look at how the shortfall is computed on each side before deciding where the fix belongs.

The fix should take Alloy down to exactly 0, not a negative amount, and subtract the tokens shown in the prompt in the same step that starts the upgrade. The test checks the record before the last Play.SignInAgain and the UI after it. That catches a client that only updates its local state while the server record stays different. Rounding the token count up when the shortfall is not an even multiple is an edge case to watch, though this test only covers an exact 200.